The camera code in GameCamera uses throwaway local names that make its logic hard to follow. In RecalculateHouseDimensions the house bounding box is held in a variable called g. In ShowNextRoom the hero's position relative to the room is w, and the room edges are stored in locals with field-style underscore names. In UpdateRoomsView the camera's target X is f. Anyone reading or debugging the room-switching camera has to work out what these values mean. I want the locals to have descriptive names, with no change at all to how the camera behaves. This is part of a wider readability cleanup across the project.

RecalculateHouseDimensions takes the array returned by HouseBuilder.CalculateBoundingBox and reads indices 0 through 3. From their use, 1 and 3 are probably the vertical min and max, and 0 and 2 the horizontal ones. It derives _houseCenterY, _houseWidth and _houseHeight from them. ShowNextRoom computes the hero's X position relative to the current room's _x. It compares that offset against a left threshold of _closedRoomOffsetX and a right threshold of the room's Width() minus _closedRoomOffsetX. Each neighbour test also checks that a neighbour exists and that the relevant door is not opened. UpdateRoomsView turns the resulting switchType into an X the camera should fly to. If the camera is not already there, it calls SwitchOnFly with a 0.25f duration.

Nothing here is broken. The problem is naming. g, w and f say nothing. _leftHandValue and _rightHandValue are locals written like member fields, which this class reserves for fields such as _houseWidth and _closedRoomOffsetX. That naming misleads a reader into looking for class state. I'll rename them to boundingBox, heroOffsetX, leftBorder, rightBorder and targetX. Those names describe what each value is in the room-switching logic.

I considered going further. I could pull House._houseDesc[World._hero._currentRoom] into a local, since it repeats many times, or give the bounding-box indices named accessors. Both would read better. But they change the shape of the code rather than just names, and they widen what a reviewer has to check. I'd rather keep this a pure rename and leave structural tidying for a separate change. The comparisons stay exactly as they are: >= against the right border and <= against the left border. The door checks also stay as written. The right case looks at the neighbour's _doorOpened, while the left case looks at the current room's own _doorOpened. That asymmetry is left untouched here.

Every renamed identifier is a method-local, so nothing outside these methods can refer to it and no callers need updating. The same cleanup style applies elsewhere in the project. Examples are clearer local names in SoundPlayDestroy and Sounds, and a field spelling fix from _disactivateGameObject to _deactivateGameObject used in Hero. That field rename does need its declaration and every reference updated together, which I'll confirm compiles.

There is no new behaviour for a test to pin down. The useful check is that camera positioning is identical before and after. With the hero placed just inside the left border, just inside the right border, exactly on each border, and in the middle of a room, and with doors open and closed, UpdateRoomsView should choose the same target X it did before. RecalculateHouseDimensions should yield the same width, height and centre for a known house description. A clean compile plus a quick play-through of moving between rooms should confirm it.